On the competition detail screen, the event detail can arrive before the options menu is prepared. When it does, binding it tries to hide or show the Save menu item before that item exists, which crashes the screen. Loading should work in either order, with Save shown only while registration is allowed and not yet done.

Right now the binding method that sets `_regViewGroup` and `_termsServiceButton` visibility also calls `_saveMenuItem!.SetVisible(...)` with a null-forgiving operator. Its comment admits this assumes the menu is already prepared. `_saveMenuItem` stays null until `OnPrepareOptionsMenu` runs, so a `_clubEvent` that is bound first dereferences null. The reverse order has its own gap: `OnPrepareOptionsMenu` stores the item but never applies the registration rule. If the detail came earlier, Save would keep its default visibility.

I make both sides tolerate either order rather than trying to force one. The binding uses `?.` and skips the menu when the item is absent. `OnPrepareOptionsMenu` then applies the same rule (`AllowRegistration && !Registered`) whenever `_clubEvent` is already set. The rule is duplicated in two places, so both copies must stay in step. A test should cover detail-first and menu-first, checking there is no crash and that Save is visible only for an open, unregistered event.